Several view pages under the Configuracao and Informacao namespaces, including ConfigurarProduto, carry a per-class XAML compilation attribute and leftover unused usings. Compilation behaviour should be declared consistently in one place rather than repeated on each page, and the unused imports should go.

Right now this ConfigurarProduto partial class is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports the Atalho components and the XamarinForms Layout namespaces, which nothing in this part of the class appears to use. The same attribute is repeated on DoseTeorica, InformacaoDoGps, EnderecoDaEletronicaProduto and other ConfigurarProduto variants. Duplicating it per page makes it easy for new pages to drift. I drop the attribute here and on the sibling pages rather than keeping it on some, so the setting is uniform. I keep the Xamarin.Forms.Xaml using, since other parts of the file may still need it.

Dropping the attribute only stays safe if compiled XAML is still turned on somewhere else. I probably need to confirm an assembly-level XamlCompilation attribute exists or gets added. Otherwise these pages fall back to runtime XAML parsing, and markup errors surface late. I also need to check whether the removed Layout and Atalho namespaces are referenced from other partial parts before trusting the build. A build plus opening each affected page at runtime should show the XAML still loads and binds.